The meter verification pages and the device page only work when the full desktop application object is running, because they reach the shared verification context and the exit flag through it. We want these pages to load and run in other hosts too, such as a scheduler-driven run, without depending on the WPF application class. Separately, building the report subheader crashes when the context holds no current report, even though a serial number may still come from the report's stored data. That case should show a blank serial instead of throwing.

Right now every access to the verification store in this page goes through `App.MeterVerificationContext`. That includes the latest-report lookup, the abort code via `GetMVData`, `GetDeviceInfo`, `GetMVDataListForReport`, `GetReportCollection` and `GetMVDataListForName`. `App` is the WPF application class, so any use of this page ties it to that host. The device page does the same for its polling loop, which spins on `App.Exit`. The wizard page goes further and keeps a field typed `MethodWidget`.

My plan is to reach the context and the exit flag through `MeterVerificationApplication` instead. That is a holder the rest of the feature can share without knowing which host started it. I prefer this to giving each page its own context through the controller. That would mean threading the context through many constructors, `MVHistoryDataLog` included. The static holder keeps the calls the same shape and only swaps the owner. The page behaves the same as long as whoever starts up assigns the context before these pages load. I still need to check the startup paths for both the desktop app and the scheduler host to confirm that.

While touching the subheader code, I'm fixing a real fault. `sensserialno` starts as `MeterVerificationContext.Report.SensorSerialNumber.Trim()` with no check, but the code later tests `Report != null` before adding the serial label. So the author already expected `Report` could be null, and the earlier line throws before that test is ever reached. I'll fall back to an empty string when `Report` is null. A `FCFVDatalog_SensorSerialNumber` entry in the report's data list still overrides it, as it does now. With `Report` null, the later block still skips the serial label, so the visible output becomes the model-only subheader instead of an exception. The same pattern exists in the sibling results page and needs the identical guard. A host without a live UI session is exactly where `Report` is likely to be unset.

I'm also dropping `using` directives that are no longer needed, such as `System.Windows.Controls` and `SOLRELIO.Common` here. That keeps the file's reliance on WPF to what it actually uses. I'll leave `System.Windows.Threading` in this file because it still appears to be needed. The `mvRuncount` value in the report-availability check is read and never used in the decision. Nothing about that changes here.

Other places have to move with this. The device page's `App.Exit` loop and its `MVHistoryDataLog` construction need the same switch, and so does the wizard page. In the wizard page I'll turn `_MethodWidget` into a getter over `Controller.Widget as MethodWidget`. Then the type carries no WPF-typed field and can load where WPF is missing. I need to search the project for any remaining `App.MeterVerificationContext` or `App.Exit` references. A missed one would still pull in the WPF host. Whatever sets `App.MeterVerificationContext` at startup probably has to set the new holder too.

A test should open the results subheader with a context whose `Report` is null and a latest report that exists. It should confirm there is no exception, the serial label is omitted, and the sensor model still appears. A second case should have a data-list serial present and confirm that value is used. I'd also check that `SetLastMVResultStatus` and the report-availability check return the same results through the new holder as before, given the same stored reports. Finally, I'd confirm the device page's polling loop stops once the shared exit flag is set.